In the breeding cave's egg-creation method, the local variable `instantiedEgg` holds the chosen egg prefab, not an instantiated egg. The object that really is instantiated is called `returnEgg`, yet nothing is returned. The names mislead anyone reading or extending the breeding logic. Rename them so the prefab variable says it is a prefab and the spawned object's variable says it is the spawned egg. Behaviour must stay exactly the same.

Right now the method looks up the two parents' names with " Dragon" stripped. It scans `eggsType` for a hybrid recipe that matches in either order. If none matches, it falls back to `UnityEngine.Random.Range(0, 2)`, which picks one parent at random because the upper bound is exclusive. There is also a Banana Dragon branch that picks that egg and notifies `BananaSlot`. Each of these paths writes a prefab reference into `instantiedEgg`. That variable is then passed to `Instantiate`, and the result goes into `returnEgg`, which only gets its local position set. So the name "instantiated egg" sits on the prefab, and the name "return egg" sits on a value that is never returned.

I'll rename the prefab holder to `eggPrefab`, which matches the `eggPrefab` fields on `EggType` and on the parent entries. The spawned object takes the name `instantiedEgg`, since that name now describes it correctly. I'm keeping the existing misspelling rather than fixing it, so the rename stays small. Both variables are local to this method, so no other code should be affected. There is no change in logic, branching or ordering. Any test should confirm that a matching hybrid, a random parent fallback, and the banana case each still spawn the expected prefab, parented to this transform, at `constantEggSpawnPosition`.